Some achievements never unlock if their count is passed while playing the trial. Once the game is full, a player who already has 10 three-star levels, 5 speed runs or a no-death streak of 3 should get those achievements at the next level end. Today they are lost for good.

Right now GettingSTARTed, StarSpangledMax, SpeedyGonzales, TheFlash, StayingAlive and Highlander all test with ==. Each one is true only while the three-star count, speed-run total or no-death streak equals its threshold exactly. In the trial nothing unlocks, so a player can pass 10 or 5 or 3 there. After the game becomes full, the next check sees a larger number and the rule never fires again. The fix is to change each comparison to >=, so any count at or above the threshold still unlocks. AllStar and Schumi use 58, which is every level, so equality already means "all" and they can stay as they are. GetAllSecretsOnALevel has a similar early exit: the first level with zero secrets returns false, and later levels are never looked at. It should skip that level and keep going.

The test should start from a fresh save where 10 levels have 50 as score and 3 stars, and the first 5 are speed runs. It starts a level, turns the trial off, sets levelsCompletedWithoutDeath to 3 and finishes the level. It then asserts that the log reports Getting STARted, Speedy Gonzales and Staying Alive as complete. The existing test that nothing unlocks in the trial should still pass.